Building a sorted query in several query providers crashes with a null reference error. This happens when appending the ascending sort leaves the sort node unset, even though it reports success. Those queries should still be produced, sorted by the tokens alone. It affects the application, event type, user group and user-ID providers, and sorting by these fields should work whenever a secondary ordering is not present.

In QueryFromApplication_Ref, QueryFromEventTypeRef, QueryFromUserGroupRef and QueryFromUser_UserID, each provider calls Sorter.Node.Append with Sorter.Ascending. That call hands back a SortNode through an out parameter and a success flag. The code returns null only when suc is false. It then reads node.CurrThenBy right away. If Append succeeds but leaves node null, probably because there is no further node to descend into, that dereference throws. The comment in the application provider says the node's current secondary ordering is applied ahead of the sort tokens. So a missing node should simply mean there is no secondary ordering to apply.

The smallest fix is to check node for null in the same condition that tests CurrThenBy, so the UpdateQuery step runs only when both exist. The rest of each method stays as it is. I could instead make Append never return a null node, but that touches shared code whose other callers I still need to check. Guarding the four call sites keeps the change local. A test should build a sort where Append succeeds with a null node and confirm a query comes back sorted by the tokens. It should also confirm that an existing CurrThenBy is still applied first, and that a failed Append still returns null.